Price lists can be imported today, but nothing turns the model into a cost estimate. Users want to create an estimate with `cost.addEstimate`, change it with `cost.updateEstimate`, and read it with `cost.estimate`.

An estimate should price model elements by their material, using rules that map materials to price-list codes. It should also take manual lines, by code or with their own prices, and price composed articles from their child resources. Lines should be grouped into chapters, with VAT applied. Each chapter's share of net and VAT must add up exactly to the totals. The estimate must also report which elements nothing priced and which codes no list holds.

At present this test class only covers price lists: importing a table, guessing its headings, and refusing a file where no price can be read. The module registers a price-list class and its import and template commands, and nothing consumes the lists. A bill of quantities needs an estimate entity that carries its settings and manual lines. It also needs a query that computes from the model, the lists and those lines, and returns what the window shows.

The estimate is a resource-group entity with two attributes: a `settings` object and a `lines` array. `EstimateSettings` reads the settings with defaults: all lists, derivation on, grouping by chapter, RON, no overhead or profit, and 21% VAT. The rules that map a material to a code, optionally with a chapter, live in the same settings object. The computation itself goes in `Costing`. `EstimateJson` turns the result into the shape the window reads: chapters with lines and shares, then totals, unpriced and missing.

The part I want to get right is how net and VAT are split across chapters. If I round each chapter's share on its own, the chapters stop summing to the totals. So `Costing.Shares` should give each chapter a share in proportion to its direct cost, rounded, and let the last chapter take whatever is left. When there is no direct cost at all, the last chapter holds the whole sum, which is zero, and nothing divides by zero.

There are several edge cases to handle:
- A manual line whose code no list holds goes to `missing` rather than failing.
- An element with no matching rule, like a planting, is reported under `unpriced` with its id.
- Lines given without an id, or with a repeated one, get a fresh id so keys stay unique.
- Settings that are not an object are refused.
- `cost.estimate` with an id that is not an estimate, such as a terrain's, is refused with "no estimate".

A composed article, one whose own row is blank but which has child rows with a parent code and a consumption, is priced from its children. Material comes from the material prices and labour from the labour prices, per unit of the parent.

For tests, I want one end-to-end case through the commands:
- A list with two plain articles and one composed article.
- A terrain, a retaining wall and a planting.
- Rules for reinforced concrete and earth.
- Manual lines: the composed code at quantity 2, a line with its own prices, and a code that does not exist.

The wall's 7.8 m³ at 420+90+20+18 gives 4274.4 under Foundations. The terrain's 800 m² at 20 gives 16000 under Site works. The composed article gives 360 material and 140 labour per m³, so 1000 for two, and with the 1700 pinned line, Other comes to 2700. With default settings, net is 22974.4, VAT 4824.62 and total 27799.02. The chapter totals must sum to that total.

A unit test then pins down the sharing. With 1% overhead and 19% VAT over three chapters of 1 each, net is 3.03 split 1.01 per chapter. VAT of 0.58 splits as 0.19, 0.19 and 0.2, and the shares add to 3.61. Chapters with zero direct cost give all-zero totals.